The grid layout container is still referred to by its cryptic name `d01.H05` throughout the UI code, including the text entry dialog. Every reference should point to the properly named grid type in `MelsaVan.Models.Grid`, so the code reads clearly and all dialogs and panels use the same type.

Right now `TextEntryDialog` declares its `layoutGrid` field as `d01.H05` and builds a local `d01.H05` in `InitializeComponent`. It then configures that local through `nshJ`, `Oshq` and `XsoH` calls. The name says nothing about the role. The same grid type is used in many places, as field types, base classes and using aliases. So this file is one of many call sites that must move together. A partial rename would leave two names for one concept.

I fully qualify it with `global::MelsaVan.Models.Grid.GridTrackSizeList` instead of adding a using directive. That keeps the edit small and avoids clashes with the short, unclear names already in these namespaces. The member calls and their arguments stay exactly as they are, because the type's surface is unchanged. The real check is that the build succeeds with no `d01.H05` references left anywhere, including partial classes like `RMZ`. Each part of a partial class that names a base has to name the same one, so those parts must all change together.